Creating or editing an invoice opens a header dialog with ShowDialog, but that dialog is never disposed after it closes. Each new or edited invoice leaves a dialog and its window resources behind. The header form should be released once it closes, and a test should show that it is.

Right now NewInvoice and the edit path in the main form each build a FormHeader, attach a closed callback that reloads the invoices, and call ShowDialog(this). A form shown modally isn't disposed when it closes, so every dialog and its handles and controls stay alive until the finalizer or GC gets to them. Wrapping each dialog in a using block disposes it as soon as ShowDialog returns. The callbacks run inside that block, so the invoice list reloads first. I prefer this to disposing from inside FormHeader's own close handling, because the caller that creates the dialog should own its lifetime.

To prove it, the test needs the dialog instance. TestEnvironment.SaveHeader will take an optional callback that receives the shown FormHeader before it fills in the title and clicks save. Existing callers keep working. The new-invoice test then asserts header.IsDisposed after the button click. The edit path probably deserves a matching check.